In the data binding wrappers for the date picker layouts, temporary locals in field setters and in the static `bind`/`inflate` methods all share the name `intPtr`. That name fits only some of them. In the setters it holds a local JNI handle. In the static methods it is a pointer to a stack block of `JniArgumentValue` slots. Readers checking reference ownership or argument order are misled by the shared name. I want these locals named for what they hold, and named the same way in every binding class, with no change in behaviour.

Each property setter in this class does the same thing. It turns the incoming managed wrapper into a local JNI handle with `JNIEnv.ToLocalJniHandle(value)` and writes it into the Java field through `JniPeerMembers.InstanceFields.SetValue`, wrapped as a `JniObjectReference` of type `Invalid`. It then frees the handle in a `finally` with `JNIEnv.DeleteLocalRef`. The static `bind` and both `inflate` overloads also follow one pattern. They `stackalloc` one or three `JniArgumentValue` slots, fill them with view handles (a zero handle when the argument is null) and, in the three-argument case, the `attachToParent` flag. They pass the block to `_members.StaticMethods.InvokeObjectMethod` and take ownership of the result with `JniHandleOwnership.TransferLocalRef`.

Both kinds of temporary are called `intPtr`. For the setter that is at least the right type, but it says nothing about the handle being a local reference that this code must delete. For the static methods it is plainly wrong: the variable is a `JniArgumentValue*`, not an `IntPtr`. Pointer expressions like `*(intPtr + 2)` read as if they index into a handle. That is the confusion I want gone, because ownership and slot order are the two things someone auditing these wrappers has to check.

I am using one name, `local_value`, for both kinds of local rather than a separate name for each. The reason is that the same rename goes into the sibling binding classes for the day and main calendar layouts and the one with `bottomWrapper` and `btnConfirm`. A single convention across all of them keeps the wrappers easy to compare side by side. The obvious shorter choices collide. In the setters `value` is the implicit property parameter. In the static methods `value` is already taken by the returned `JniObjectReference`. So neither `value` nor a reuse of either existing name will compile. `local_value` is distinct from both, and it signals that the thing is a short-lived local to be released or consumed within the method.

The change is a rename only. The null-to-zero-handle behaviour stays as it is. So does the `Invalid` reference type that keeps the setter as owner of the handle, and the `finally` that deletes it even when `SetValue` throws. The slot count and the order of inflater, parent and attach flag are also untouched. The comments explaining why the finally block exists and why the slot order must match the signature string stay accurate without edits. I have to catch every use in each method, including the pointer-offset writes and the final argument to `InvokeObjectMethod`. A missed occurrence fails to compile, so the compiler is a reliable check.

The other binding classes get the same treatment in the same pass, both setters and static factories. Otherwise the inconsistency just moves around. One of them wraps the handle with `new JniObjectReference(local_value)` without an explicit reference type. I am keeping the rename mechanical there too and not changing that construction as part of this work.

For verification there is no new behaviour to pin down, so the point is to confirm nothing moved. The project has to build cleanly. Any existing tests or sample usage that call `bind`, both `inflate` overloads, and a field setter such as `VpCalendar` should still pass. That includes a null assignment, which should still write null into the Java field, and a repeated assignment loop, which should not grow the local reference table.